A location point entity can throw a null reference error when it is blocked or unblocked, or when its events are unlinked, if its main input listener was never set up. These calls should work quietly in that state instead of crashing, so teardown and blocking stay reliable.

The blocking method already guards `_inProgressOrReadyNVT` and `_freeToResearchNVT` with null checks. It then sets `_mainInputListener.IsBlocked` with no such check. `UnLinkEvents` also calls `_mainInputListener.RemoveAllListeners()` unguarded before it detaches the item's `Update`, `OpenPointDialog` and `PointRestored` handlers. If the listener is null, probably because the entity is torn down or blocked before its listener is created, the block call throws. On unlink, the throw happens before the item handlers are removed, which probably leaves them attached.

I'll follow the existing pattern in the same method and wrap each listener use in a null check, rather than creating a listener early or reordering the unlink. A missing listener means there is nothing to block or clear, so skipping is correct. The rest of `UnLinkEvents` still dereferences `item` from `Item as LocationPointItem` without a check; that needs a look but is out of scope here. A test should block and then unlink an entity with no listener and assert that no exception is thrown and that the item handlers are detached.